The grid has no way to filter rows by column values. Users want to set conditions on a band's columns, reached by column key through the band's ColumnFilters, and have rows that fail them hidden. Conditions include comparisons, Like and regex Match patterns, and blank or null cells, joined by And or Or. A BeforeRowFilterChanged handler should be able to cancel a change, and AfterRowFilterChanged should follow one that goes through. Without this, users must hide rows by hand whenever the data or the criteria change.

Today the band has binding and sorting support but nothing for filtering, and ColumnFilter is an empty subclass of SubObjectBase. I am giving the band a ColumnFilters collection that is created on first access, so a band nobody filters never allocates one. MeetsFilters then returns true straight away when the collection is null. Row visibility probably has to consult MeetsFilters. I still need to check how hidden-state resolution picks up the layout's row-filters version, which ColumnFilter bumps in OnChanged.

Conditions need the cell value in two forms. Numeric comparisons such as GreaterThan 10 use the raw value. Text operators like Like "a*" should see the text the user actually reads. So the helper takes a ref flag. When text is not asked for, or the value is already a string, it returns the value unchanged. With a row, it returns the column's cell text. Without a row, it formats an IFormattable with the column's Format and FormatInfo. Failing both, it clears the flag so the caller knows it still holds a raw value. The "Comparision" spelling matches the operator enum, so I keep it for consistency.

Saved filters must not hold live column references, because those mean nothing once the filter is loaded elsewhere. So a column is saved by its key in a serializable SerializedColumnID. GetMatchingColumn looks the key up in the band's columns and returns null when the column is missing, and callers must drop or ignore such conditions.

Tests should pin down the following on a bound table:
- price conditions hide rows, and an added Equals condition under Or brings one back;
- Before and After events fire once per change, and a cancelling handler leaves both the filter and the After count unchanged;
- Like, regex Match, BlankCellValue and DBNull each select the right rows, including the row whose name is null;
- malformed patterns throw ArgumentException and add no condition.